Saving a device config loses information. The saved copy of a MiniPad no longer reports itself as a MiniPad, and every function in it comes back as a plain base function rather than its real kind (Bit Combine, Flash and so on). As a result, replacing one function type with another is not flagged as an unsaved change. Two smaller faults need fixing too. Fixed-value inputs are treated as channel links when working out the order of functions. Bit Combine lists only seven input labels even though it shows eight inputs.

Clone works by a JSON round trip. It serializes the config and then deserializes it as ConfigMain. Any override a device subclass provides, such as the name or version, is therefore lost in the copy. The same thing happens one level down. Functions_0001 holds FunctionTypeMain_0001 references, and FunctionTypeMain_0001 declares no polymorphism, so each function is written and read back as the base class and its concrete subclass disappears. HasChanged probably compares in a similar way. That would explain why swapping a Bit Combine for a Flash at the same slot looks like no change at all.

My fix for the config itself is to deserialize into GetType() instead of ConfigMain. For functions, I will put JsonDerivedType attributes on FunctionTypeMain_0001, one for each of the thirteen subclasses. Each gets an integer discriminator equal to its getType number, so the JSON names the kind the same way the rest of the code does. I still need to check each getType value against the number I assign. I prefer this to a hand-written converter or a per-type copy method. Those would have to track every subclass's properties by hand. The attributes keep Clone and HasChanged on the existing serializer path. The catch is that every new function subclass must also be registered here.

In the ordering code, each input's Value is rounded to a channel number without looking at the input type. A fixed value of 5.0 therefore gains an edge from whatever produces channel 5. That can add false ordering constraints, and probably false cycles as well. I will skip any input whose Type is not InOutType_0001.Cannel (the member name is spelled that way) before rounding. The existing skip for channel numbers of 0 or below stays, and so does the rule that a function reading its own output gets no edge. Separately, getInputChannels in Function_Bit_Combine_0001 returns seven labels while ToString shows eight inputs, so I will add "Bit 8".

The device test should pin down three things after setSaved. The saved copy should still return "MiniPad" from getName. A Function_Bit_Combine_0001 placed in slot 0 should come back as that exact type. Replacing it with a Function_Flash_0001 should make GetString return "MiniPad*".